The test build of the game scene does not match the real scene in several ways, so tests pass or fail for the wrong reasons. MainPanel and LoadingPanel wake up while later panels still have no scripts, so anything they look up at wake-up may not be there yet. Dragging the touch pad renames its axes but neither turns the player nor tilts the camera. The map chooser, notice, rank list and shop charge page are missing the scripts they carry in the real scene. The built scene should behave like the real one, so tests cover real behaviour.

In BuildGame I walk GamePanels and, for each panel, set it active only when its name is MainPanel or LoadingPanel, then add its script. Adding a component to an active object runs its Awake at once. So MainPanel's script wakes up while every panel after it in the array is still bare. If its Awake, or LoadingPanel's, looks up another panel's script or wires a button that leans on one, it probably finds nothing. In the real scene every panel already holds its script before the first Awake runs, and that is the order I want here.

I could reorder GamePanels so the two active panels come last, but that still runs their Awake in the middle of the loop. It also hides a rule in the order of an array that someone will later edit. It is clearer to make every panel inactive, add all the scripts, and only then activate MainPanel and LoadingPanel by name. The later lookup of LoadingPanel, which adds UIPanel and TweenAlpha, then runs on an already active panel, the same as before. I will put a comment on the loop that states the rule, so nobody brings the old one-pass form back.

The touch pad gets the axis names HorizontalFreeLook and VerticalFreeLook, but no directTransform, so looking around moves nothing. The joystick already drives ctrl.player.transform directly. For the touch pad I point axisX at the player, so horizontal drags turn the body, and axisY at the camera, so vertical drags tilt the view. Tilt should stop at the axis's minAngle. I expect the axis to enforce that limit itself once it has a transform, but I need to confirm it. A test should check both parts. A short look to the side, about half a second, turns the player by a moderate, bounded amount. Holding the look down long enough leaves the camera's local x angle at touchPad.axisY.minAngle, within a small tolerance, and no further.

Several scene objects lack the scripts the real scene puts on them. The map list under RoomPanel/CreateRoom/RoomSelect/Map/map needs MapChangeScrollView. I add it before the loop that fills UIWrap Content with one item per map id, so the script is in place when the items appear. NoticePanel/Content needs ChangeScrollView, and RankListPanel/bg/SV needs RankListScrollView. I will add these in WireRewards next to the other reward-window setup and update its summary to name them.

The shop's chargePanel needs UIShopCharge. I add it after the panel is set inactive, so its Awake waits until the charge tab's UIToggledObjects shows the page. That follows the same rule as the panel fix: scripts are in place before anything wakes. WireMoney's summary should say the charge page now has its script.

Other pieces move with this. UIMain should wire its shareWechat button to a handler, and the test suites gain checks that lean on the corrected scene. One check is that the Lock button locks again after an unlock. Another is that the friends panel shows exactly one friend row and no apply rows after adding a friend. A third is that tapping the WeChat share in Chinese logs its TalkingData event. I should run all the suites afterwards. Changing when Awake runs may shift behaviour that older tests quietly relied on, and any such test needs a fresh look rather than a workaround.